NotaServicoItensFacade is a singleton, and ListNotaServicoItens keeps its parameter array and data reader in instance fields. Concurrent callers can overwrite each other's reader or parameters. Also, if the reader was never opened, the finally block fails. Each call should be isolated and clean up safely.

Every caller of Instance shares the one facade object. ListNotaServicoItens builds its SqlParameter array and opens a NullableDataReader through the objSqlParameter and dr instance fields. Two overlapping calls can therefore swap parameters or close each other's reader mid-loop. The finally block also calls dr.Close() and dr.Dispose() without checking dr. If building the parameters or opening the reader throws, that either hits a null reference, which hides the real exception, or closes a reader left over from an earlier call. The fix is to declare both as locals inside the method, initialise dr to null, and guard the cleanup with a null check.

I could remove the fields entirely, but I'm leaving them and correcting the class summary, because other methods may still touch them and that needs a look. A test should run overlapping calls and check that each gets its own items. It should also check that a failure before the reader opens surfaces the original exception.